The employee's own document list, reached from the profile screen, has no end-to-end test. Today nothing checks that signing in as an employee, opening My Profile and tapping the documents link lists that employee's documents in the right order. Nothing checks that tapping each row opens a preview pointing at the right stored file. I want a test that drives this flow the way a user does, so a regression in the list request or the preview link is caught rather than found on a device.

The test class already drives the document library through the app driver. It signs in, opens menus, waits for pages, finds named controls and polls with Until. What it has no path for is the profile side. The employee reaches MyDocumentListPage by tapping a label on MyProfilePage, not through a menu entry, so OpenMenu alone can't get there. I'll sign in fresh as the employee, open MyProfile from the menu, and tap the "MyDocumentsLabel" label. A label has no command. I'll add a small Tap helper that finds the view's single TapGestureRecognizer and calls SendTapped on it, which is close to what a finger triggers.

On the list page I'll wait until the ItemsSource of "DocumentsListView" holds two EmployeeDocument items. The load is asynchronous, so reading it once would be flaky. I'll assert the names in order: "Employment contract", then "First aid certificate". I'll also assert that a GET to /employeedocument/getpaged was recorded, so the test proves the data came through the request and not from a cache.

Then, for each row, I'll call NotifyRowTapped. I'll wait for FilePreviewerPage and read PDFResource from its FilePreviewerViewModel. The URL should carry the right azureFileName (contract-901.pdf, then first-aid-902.jpg), employeeID=201 and attachmentSrcFolder=fileattachments. The second file is a jpg, which checks that the preview path isn't limited to PDFs. After each preview I pop back and wait for the list page again, so the second tap starts from a known state. These values come from the fixture's fake backend, so the seeded data probably still needs a look to confirm they match.